Whoever listens for the player's aiming changes has to read the aiming flag back after the event fires, because the event does not carry the new state. There is also no single place to ask where the player's eyes are. Both are needed so new features can react to aiming and measure from eye height.

Right now the aiming setter only raises AimingChanged, a plain Action, when aiming_ actually changes. Every subscriber then has to reach back into the model to learn whether aiming turned on or off. I'll change the event to Action<bool> and pass the new value. The change check is unchanged, so it still fires once per real change. Every existing subscriber has to be updated to the new signature, and I still need to search the project for them. A test should pin down that toggling aiming raises the event with the new value, and that setting the same value again raises nothing.

For the eye point, I'll add a read-only property on the player model. It returns Position raised by graphics.BodyModel.height. If there is no body model yet, or its height is not positive, it falls back to 1. I'm computing it on each read rather than storing it, so it follows both position and body changes without extra events. A test should cover the null body, a zero-height body and a normal body.